The drawing code still calls `IsMain()` as a method on the chart area. The area now exposes it as a property, so these call sites probably no longer compile. Every call should use the current form. Stale `using` directives for chart-canvas and formula namespaces should also be dropped, so the drawing files build cleanly and read without noise.

In this file the data-window routine gives the main area's "@CANDLE" formula special rows (a heading, then date, time and OHLCV) and reads every other formula through the package at the same index. It tests `area.IsMain()` to decide. The area type now offers `IsMain` as a property, so the call form is stale. The behaviour I want is unchanged: the same check, read as a property. I am not adding a wrapper method to keep the old call form. That would leave two ways to ask the same question.

The same rename touches the other drawing types: the Fibonacci-style bases, volume profile, price-difference ticker and alert checks. Two base files also need a `using TickerChartLib;` to resolve the type. I am also removing the `TickerForm.ChartCanvas`, `TickerFormulas.Bases` and `TickerFormulas.Packages` imports here, which look unused. A clean compile is the main check. A focused test should confirm that the main area still produces the candle heading and OHLCV rows and that non-main areas do not.